In DeleteConfirmView, the two text blocks are referred to as TextBlock1 and TextBlock2. These names do not say which block shows the title and which shows the object being deleted. That makes the change callbacks and their comments hard to follow. I want descriptive names that match the TitleText and ObjectText properties. Nothing the user sees should change.

The view registers two string dependency properties, TitleText and ObjectText. Each has a change callback that casts d to DeleteConfirmView and pushes e.NewValue into a text block with SetValue(TextBlock.TextProperty, ...). Title text goes to TextBlock1 and object text goes to TextBlock2. The doc comments name those same blocks. The numbering only matches the pairing by position, so I want each block's name to mirror the property it shows. I will rename the two fields to follow TitleText and ObjectText, and update the two callbacks and both doc comments to the new names.

I am keeping this a pure rename. I could replace the callbacks with XAML bindings, but that could change when text shows up: the comment says the title block stays empty until TitleText is first set. The element fields are probably generated from x:Name in the view's XAML, so the names there have to change at the same time or the code will not compile. Any other uses of TextBlock1 or TextBlock2, including styles or element-name bindings, still need a check. A test should confirm that the view builds, that setting TitleText fills the title block, and that setting ObjectText fills the object block, with neither value landing in the other.